The two boss waves, the Sugar Cube King miniboss and the Mega Sugar megaboss, are each assembled by hand in the scene-building code. Each one repeats the same steps: make the group object, add the boss component, then fill in its name, speed, score value and explosion. These copies can drift apart. A new boss, or a change to the common defaults, means editing every copy and hoping none is missed. I want boss creation to go through one shared path, so that the common setup lives in one place and the two existing bosses come out exactly as they do today.

Today BossGroup makes a GameObject under the wave's transform, places it at (0, y), tags it "EnemiesGroup", sets its layer and adds a 2×1 BoxCollider2D. It then returns the bare object. Both callers pass 3 for y. Each caller then adds its own boss component (Miniboss or MegaBoss) and sets bossName, speed = 1, point and explosion in four matching lines. The only things that really differ are the component type, the name, the score and the layer ("Boss" for the miniboss, "Default" for the megaboss).

I'll make BossGroup generic over T, constrained to Boss. It adds the component, sets the shared fields and returns the typed boss. The caller passes in the name and score. Since y is 3 at both call sites, I'll drop that parameter and place the group at (0, 3) inside the helper. If a later boss needs a different height, the caller can move it. I could have kept BossGroup untyped and written a separate "configure boss" helper. But creating and configuring are always done together, and handing back the typed component lets each caller go straight on to its own fields, such as myBossBounds, loadingTimeMax, delayBetweenShots, bullets and shotPositions. This assumes bossName, speed, point and explosion are declared on Boss and not separately on each subclass. That needs a quick look before I rely on the constraint.

The callers then need small changes. MakeEnemy takes a Transform, so the two callers use boss.transform in place of group.transform. The megaboss's Animator goes onto boss.gameObject. The Animator is still added after the boss component, as it is today, so if MegaBoss reads its animator during Awake nothing changes. The fields the subclasses set themselves, such as myBossBounds, are still set after AddComponent, the same as before. The order of components and children under the group should stay the same: collider, boss component, then the child enemies.

In the megaboss wave, the spawn prefab setup and the shotPositions built from the left and right jaws stay as they are. The Gun call still hangs "Spout" off the left jaw. The static explosion field is still read at build time, as it is now.

A test should build both waves and check each boss group. The group should be at local (0, 3), carry the "EnemiesGroup" tag, sit on the right layer ("Boss" for the miniboss, "Default" for the megaboss) and have the 2×1 box collider. Its boss component should report the expected name, speed 1, point (1000 for the miniboss, 5000 for the megaboss) and the shared explosion. The test should also check that the child cubes and jaws sit at ±0.6 and ±0.8, and that the megaboss has its Animator and three shot positions.